The code that adds a product to the sales grid has some needless clutter. When the same product is added again, the per-unit VAT amount passes through a throwaway local variable before it reaches the row. When a new row is made, the line total carries a cast that does nothing. I want this tidied so it reads more clearly. Nothing the cashier sees should change: quantities, totals and VAT values must come out exactly as they do now.

When a product is already in gridsatislistesi, the code adds miktar to the row's Miktar and recomputes Toplam from Miktar and Fiyat, rounded to 2 places. It then writes the per-unit KdvTutari, which SatisYap later multiplies by the quantity. That value is first put in a local, kdvyy, which is used exactly once, so I can assign (double)urun.KdvTutari straight to the cell. I keep that explicit cast because the cell should still get the same converted value it gets now. For a new row, Toplam is Math.Round(miktar * (double)urun.SatisFiyat.Value, 2). SatisFiyat.Value is probably already a double, so the cast is redundant and can go. I should confirm the property's type, though. If it were decimal, dropping the cast would not compile against the double miktar.

This is purely cosmetic, so I am not touching anything else. SatisFiyat.Value still throws when a product has no sales price, as the comment there says. Fixing that is a separate behavioural change. A test should pin down three things. Adding the same product twice should sum Miktar, give Toplam as Miktar times Fiyat rounded to 2 places, and leave KdvTutari at the per-unit amount, not a multiplied one. A first-time add should give Toplam as miktar times SatisFiyat rounded to 2 places, matching what it gives today.